When a background worker reports analysis progress (starting a phase or advancing it) on the load progress dialog before that dialog has been shown, the update does not reliably reach the UI thread. Progress reported that early should land on the UI thread and bring up the dialog there, without errors.

LoadProgressDialog has its progress methods, BeginPhase and Advance, called from worker threads. Those calls probably depend on InvokeRequired and Invoke to hop onto the UI thread. Before the form is shown it has no window handle, and then InvokeRequired reports false on any thread. So a worker's first call skips marshalling and touches the controls or shows the window from the worker thread. That window would then belong to the wrong thread. The simplest fix is to create the handle in the constructor, which runs on the creating UI thread. After that, InvokeRequired is correct from the start. I prefer this over making every entry point check IsHandleCreated, because it covers all callers in one place.

The test pins this down. It constructs the dialog on the test thread and runs BeginPhase("Werteberechnung", 4) and Advance(1) from Task.Run while pumping DoEvents, with a ten-second limit. It then asserts that the worker ran to completion, that InvokeRequired is false on the test thread, and that the dialog is Visible. Separately, I am fixing the ETA formatting so that spans of a day or more show whole total hours instead of only the "h" field.